Only one test class can clear the screen down to the base alone: it closes the shop, pops all pop-ups and destroys screens no command removes. The test that waits for edit mode after a reconnect only pops pop-ups, so stray menus or half-initialized windows from earlier tests can survive. That makes its check that the edit-mode UI is on top unreliable. The same cleanup should be available to any test.

Today a private BaseAlone in one test class does everything at once. It waits 3 seconds so the game can push what it shows 2 s after a map load (news, inbox from UIEditModeBehaviour.UpdatePvPRewards). Then it runs g_showShopUI false and g_popAllPopUps, destroys every open screen from UiPrefabs.OpenScreens that has no UIEditModeBehaviour, and runs frames for 0.1 s so the destroys take effect. The reconnect test waits until the game is in EditMode with no pop-up open, then asserts OnTop<UIEditModeBehaviour>. A leftover building menu or a window whose Initialize threw would break that assertion.

I'll move the cleanup into a public static BaseAlone on GameFixture, next to Run and RunUntil. The 3-second wait stays in the original class's wrapper, since it is specific to arriving right after a map load. The reconnect test calls the shared helper just before OnTop. I keep the UIEditModeBehaviour filter so the base screen itself is never destroyed. The reconnect test should still pass when a foreign screen is left open on entry.